When a server's addresses include no network other than "public" and "private", the isolated-networks IP list is never assigned and keeps whatever it held before, possibly null. Callers then need null checks. After the addresses are processed, it should always be a list, empty when there are no isolated networks.

Right now the loop over cloudServer.addresses uses an isolatedSeen flag. The first key that is neither "public" nor "private" creates isloatedNetworksIp from that key's addresses, and each later such key is appended with AddRange. If no such key appears, the list is never touched. It keeps its prior value, which is probably null for a freshly deserialized object. I could keep the flag and add a fallback after the loop, but it is simpler to create an empty list before the loop and use AddRange for every other key. That drops the flag and the special first branch. The same pattern exists in a second place, which used ToList, so I will change it the same way and remove its System.Linq import.

When addresses is null, the block is skipped and the list is still left as it was. Key matching stays case-sensitive, and addresses are still appended in iteration order. Tests should check three cases. A server with only public and private addresses gets an empty, non-null list. Several isolated keys are combined in order. An empty addresses map also gives an empty list.